The in-game chat controller has single-statement `if` and `foreach` bodies written without braces. This goes against our coding style and makes later edits more likely to go wrong. Every such body should be wrapped in braces, and runtime behaviour must stay exactly the same.

In `InGameChatController`, the method that adds a view listener calls `view.OnDataChanged(data)` only when `data.user.Value` is not null. `OnFailedGetInitData` loops over a `views.ToArray()` snapshot and forwards the failure to each view. `Notify` returns early when the user is null and otherwise pushes `data` to every view. Each of these bodies is one unbraced statement. If someone adds a second line later, it can land outside the condition or loop without anyone noticing.

The fix is only to add braces around those bodies. Conditions, the early return and the iteration over a copied array all stay the same, so listeners that remove themselves during a callback still work. I'm not merging the null check into the loop or restructuring `Notify`, because that would change how the code reads without any reason. No new test is needed. Existing behaviour should still pass: no notification while the user is null, and every registered view notified once it isn't.